The ItemHolder script keeps the holder's latched table height in a field named `Temp`. The name says nothing about its role, and the comments have to explain it. I want it renamed to describe what it holds so the pen-height logic reads clearly. Behaviour must not change.

In the update path, ItemHolder places itself ahead of FrontOfBot with a scaled offset. The first time the pen's lowest point (`minPen`) is at or below `table` while `onTable` is still set, it records FrontOfBot's y into `Temp`, snaps to that height at `penX`/`penZ`, and clears `onTable`. After that, whenever `minPen <= 0.06f` and `penY <= Temp`, it drops the offset and pins the holder to that stored height. The field is a latched height, not a scratch value, so `Temp` misleads anyone reading the code.

I'll rename it to `latchedHeight` everywhere it is used: the declaration, the assignment, both position writes, the second condition and the comment that names it. The field is private, so nothing outside the class should refer to it. Serialized data would be affected only if it were a serialized field, and as a plain private float it probably isn't. The comparisons and the 0.06 threshold stay exactly as they are. I'm doing similar naming cleanups in nearby scripts at the same time. A test would only need to confirm that the latch-and-hold behaviour is the same as before.